The KE check messages (different repeat ranges, invalid colour entry, invalid visual row number, invalid visual row entry, multiple use of a symbol) are all reported under the generic format-information evidence kind. That lumps real KE check findings in with ordinary format notes, so whoever consumes the evidence cannot group, filter or present KE check results separately. These messages should carry their own KE-check evidence kind. Their check kinds, texts and pins should stay as they are.

Each constructor of KEC_DifferentRepeatRangesMessage passes EvidenceMessageKind.FormatInformation to the EvidenceMessage base, together with KECheckMessageKind.KEC_DifferentRepeatRanges and true. There are three overloads. One takes a single selection query and an optional position, and adds a pin only when that position is not null. One takes a query list and a single position, and always adds one pin with a null control data kind. The last takes a query list and a collection of (X, Y, ControlDataKind) tuples. The sibling KEC_* message classes use the same pattern. The result is that a KE check finding looks like a generic format remark at the evidence-kind level. The KE-specific meaning only appears in the second argument.

The fix is to pass EvidenceMessageKind.KEC as the first argument in all three overloads, and to do the same in every other KEC_* message class. The second argument, the boolean, the DevelopmentMessage text and the pin handling all stay as they are. I could instead derive the evidence kind from the KECheckMessageKind inside the base class. That would change behaviour for every EvidenceMessage, though. The explicit argument keeps each message self-describing and the change narrow. The KEC member probably has to be added to EvidenceMessageKind if it is not there yet. Switches or filters on that enum still need a look. Any place that currently matches FormatInformation so it can show these KE messages would otherwise drop them.

A test should build each KEC_* message through every overload and check that its evidence kind is KEC while its KECheckMessageKind is unchanged. It should also cover the null-position overload, which must still record no pin, and the single-position overload, which must still record exactly one pin with a null control data kind.